Inserting a product through the climate-beam command forces the file to be read as a climate beam, whatever the file actually holds. So a damper or plain supply device picked there comes in as the wrong model. Every insert and design command should let the product file's own class tag decide the model class. Separately, the ventilation base application quietly reports "Revit" with an empty version. Each concrete application should state its own platform name and version.

Today `Insert` takes a `Type productType`. `CommandInsert` passes null, and `CommandInsertClimateBeam` passes `typeof(ClimateBeam)`. `ProductImport.ReadProduct(fileName, productType)` uses that type when it is given and otherwise falls back to `ProductType(xml)`, which reads the class tag. The forced type is the cause of the problem. Reading an exported file against a fixed class ignores what the manufacturer's program wrote, and the Revit layer expects the class tag to choose the model. I am dropping the parameter from `Insert` and from `ReadProduct` altogether rather than only passing null. Keeping an override would let callers bypass the tag again. The example program also deserializes directly as `AirDevice` with a null type, and it should go through `ReadProduct` so everything shares one path. `CommandInsertClimateBeam` stays as an entry point because commands are probably wired to it. How `ProductType` handles an unknown tag still needs a look.

`GetPlatformName` and `GetPlatformVersion` are virtual with defaults of "Revit" and an empty string. A non-Revit host would silently inherit a wrong answer. Making them abstract, and the class abstract with them, forces each application to answer for itself. Every subclass must then implement both, and anything that constructs `VentilationApplication` directly has to change. Both still need a check across the project.

A test should write an `AirDevice`, a `FlowDamper` and a `ClimateBeam`, each with its class tag, to temporary files. It should then assert that `ReadProduct` returns each one's own type. The climate-beam startup test should still see "Revit" as the platform name.